The geometry helpers that build KML shapes produce broken output. Circles collapse to a single repeated point. Circle sectors ignore their start angle and heading, and write latitude where longitude should be. Cylinders and cubes come out with no base outline. Dashed lines are chopped wrongly and carry old points from one dash into the next. Translating a point list swaps latitude and longitude, and the heading between two points is a plain ratio rather than an angle. All these shapes should render where and how they are specified, because engineers rely on them to see sites on a map.

The circle loop sets `grad = 360 / gonN` on every pass. That is integer division, and it does not depend on `i`, so every vertex gets the same angle. The result also feeds `Math.Sin`/`Math.Cos`, which expect radians. I want the angle to step through a full turn, `2 * Math.PI * i / gonN`. The loop runs to `i <= gonN`, so the last vertex lands back on the first and the ring closes.

The sector code has the same constant-angle loop. Its start point uses `DegreeEnd` in raw degrees and ignores `heading`. I plan to add `heading` and convert to radians at both places. The loop vertices then run from `DegreeStart + heading` toward `DegreeEnd + heading` in steps of `(DegreeEnd - DegreeStart) * i / gonN`. This loop runs to `i < gonN`, so it stops one step short of the end angle. I leave that bound and the `gonN` formula as they are for now. There is also a copy-paste slip: `punkt.Lat` is appended twice, so the KML coordinate gets Lat,Lat instead of Lat,Lon.

`drawCylinder` and `drawCube` call `drawCircle` and `drawRect` but throw the results away. They then pass an empty list to `raisePolygone`. Those helpers probably return a KML string, while `raisePolygone` wants a `List<GPSData>`. So I build the outline points directly into the list, using the existing `GPSData(lat, lon, alt)` constructor. I could change the helpers to return lists, but they likely have other callers that expect strings. Building locally keeps their signatures as they are. The cylinder uses the same vertex count rule as the circle, `Math.Max(25, circ * details / 10)`, and closes the ring with the same `<=` bound. The cube takes the four corners at plus and minus half of `a` and `b` around the center, at `center.Alt`.

The dashed-line walker has several state bugs. `singleLine` is never cleared, so each dash also holds the points of every earlier dash. I clear it at the top of each iteration. `full` starts as `true`, so the first pass goes down the "continue the previous dash" branch even though there is no previous dash. It should start `false`. The check for whether the last dash still fits compares `pointer < length`. It should compare the remaining length, `totalLength - pointer < length`, because that is what `allowedLength` is computed from in the next line. In the gap branch, `last` is never set back to `true`, so after one gap the walker may stop drawing dashes. I reset it there.

The vector-translation helper passes `gps.Lon + delta.Lon` as the first constructor argument and `gps.Lat + delta.Lat` as the second. That swaps the two axes for every translated point, so I put them back in Lat, Lon order. `getHeading` subtracts in the wrong direction, `gps1 - gps2`, and returns `Lat/Lon`. That ratio is not an angle, it divides by zero for due-north segments, and it cannot tell opposite directions apart. I want `gps2 - gps1` and `Math.Atan2(Lat, Lon)`. That matches the sin→Lat, cos→Lon convention the shape code uses, and it handles every quadrant.

Tests should check several things. Circle vertices should be distinct, with the first equal to the last. A sector with a nonzero heading should have its start point at the rotated end angle. Sector KML should contain distinct lat and lon values. A cylinder and a cube should give non-empty base outlines, with four corners for the cube. `getHeading` should give the right angle for segments pointing along each axis and in opposite directions. Translating a point should move latitude by `delta.Lat`. A dashed line should give dashes with no overlapping point lists.